The lost-document certificate report page has two problems. First, users whose school group is anything other than KLS, MTAL or KRM get no report at all when they generate the printout, because no report is built for them. They should get the same student-certificate lost-document report as KLS and MTAL, with the term/serial field treated as the education year. Second, the parameter path breaks if no document date is picked. The report should still run in that case, with an empty date, rather than failing.

Right now the page branches on CurrentUser.OkulGrubu. For KLS and MTAL it puts ogrDonemiSeriNoBTextBox.Text into options.EgitimYili and builds a RaporOgrBelKaybedenBelgesi. For KRM it puts the same text into options.BelgeSeriNo and builds a RaporTasdiknameKaybedenBelgesi. The default case only breaks, so for any other group `rapor` is never assigned. What happens next depends on the code after the switch, but most likely the user gets nothing or an error instead of a document. Separately, the report-parameter path reads belgeTarihiBDateTimePicker.SelectedDate.Value directly. If no date is selected that is an empty nullable, and reading Value throws.

For the switch, the least surprising fix is to treat KRM as the one exception and make every other group behave like KLS and MTAL. The simplest way is to fold `default` into the MTAL case label, so the EgitimYili/RaporOgrBelKaybedenBelgesi body is shared and the KRM branch stays as it is. I'd rather not copy that body into the default branch a second time. The comment above the switch also needs rewording, because it currently lists only KLS and MTAL as the EgitimYili groups. I'm keeping the explicit KLS case even though it duplicates the MTAL body, which keeps the change small. One thing to confirm is whether any group really should get no report at all. The current empty default looks like an oversight rather than intent, but I can't be sure of that.

For the date, I'll check belgeTarihiBDateTimePicker.IsEmpty. When it is empty I'll pass string.Empty as BelgeTarih, and otherwise the yyyy-MM-dd formatted value as before. The existing comment says a date must be selected, so it has to change to say the empty-string fallback now applies. The report definition behind these parameters needs a look to make sure it accepts an empty BelgeTarih and renders sensibly rather than failing on date parsing. That's probably fine if the parameter is typed as text, but I haven't verified it.

Tests should cover three cases. A user in an unlisted group should get a RaporOgrBelKaybedenBelgesi with EgitimYili set from the text box. KRM should still get RaporTasdiknameKaybedenBelgesi with BelgeSeriNo set. Building the parameters with no date selected should yield an empty BelgeTarih without throwing, and a selected date should still come out as yyyy-MM-dd.